In a battle, the player's research has no effect on weapons. A unit's shots still do the same damage as before any attack research. For example, LightAttackAdd does not raise a Light1's shots against a Heavy2. Research the player has paid for should change the damage their units do in battle.

Today Weapon.Init loads the attack from the part's level nodes and sets the base anti bonuses for the damage type. Then, whenever there is a part, it calls antiList.LoadChar(part), which reads only the part's own traits. Global research traits never reach the weapon, so the player's attack techs do nothing. In battle I want the player's side (playerId 0) to go through LoadCharSimpleUnit instead, passing the damage type so that type-specific research such as LightAttackAdd applies. Outside battle and for the enemy, LoadChar stays as it is.

This needs support elsewhere. Unit.LoadMainInfo should push the side's defence-type, unit-name and common chars into part.charList while in battle. The battle setup has to call CalcGlobal on player 0 so those chars exist. I'm not certain yet how the enemy side's research gets built, so that still needs a look. A test should pin the exact damage a Light1 does to a Heavy2 with two levels of LightAttackAdd.